In the Amazon offer grid, some edit rules never take effect. Editing the new-price column does not check PreisAnpassungSenden or parent status. Parent rows can still edit the new max-stock and B2B-price columns. These columns should follow the same locking rules as the other guarded columns.

The editability handler in AmazonAngebotViewmodel decides what is editable by comparing args.ColumnName with hard-coded strings, and the comparison is exact, including case and punctuation. For the new price it checks "Preis neu". For parent rows (IstVater) it locks "Max. Bestand neu" and "B2B-Preise senden". The column names the grid actually reports are probably "Preis Neu", "Max Bestand Neu" and "B2B Preise senden". Because the strings differ, these branches never match. Price editing is therefore not tied to _amazonAngebotBase.PreisAnpassungSenden, and parent rows keep two columns unlocked.

My fix is to change the literals so they match the grid's real names. I am not switching to a case-insensitive comparison, because the hyphen and the period differ too, so only exact matching against the correct names works. I still need to check the real captions where the columns are defined. Tests should confirm that a parent row cannot edit each of these columns and that "Preis Neu" follows the PreisAnpassungSenden rule.